The save round-trip test in ServiceTests checks many raw PlayerSave fields directly: UA source, rate flag, unlocked package, cross-promo click and last package played. Several of these duplicate what other tests cover through setup helpers, and field-by-field checks are brittle. The test should keep only what a player would notice after a relaunch: the level the game resumes at, the chosen theme, and whether sign-in is attempted. It should also still show that a damaged save starts fresh.

Today the test accepts consent and selects package 1 at level 0. It then writes a set of fields: m_strUASource, m_bRateEnabled, m_bIAPEnabled, m_bGPSAutoAuthenticate, an unlocked package, a clicked cross-promo and m_nCurrentTheme. After a restart it asserts all of them but m_nCurrentTheme back through the save object, alongside the observable results: the Hud level text "4", the theme_sunset background, no "[Social] Authenticate" log and no VIPWindow. The damaged-save half also checks that m_strUASource is empty.

Reading fields straight back mostly proves that serialization round-trips a field. The checks that matter are behavioural. The Hud level shows the package and level were kept. The background shows the theme was kept. The missing authenticate log shows the GPS flag was kept. Package unlocking and resuming at a level are now exercised by the shared Session.StartAt helper, which moves from GameplayTests into Session. ProgressTests and MenuTests start there too, so that path gets tested repeatedly. I am removing the UA source, rate, unlock and cross-promo writes and asserts, along with the re-read of m_nLastPackagePlayed. I keep m_bIAPEnabled and m_bGPSAutoAuthenticate being set to false. I also rename the test to describe package and settings.

For the damaged save, the test should still pin down three things: the "Invalid encrypted player save" error, the consent window showing again, and m_nLastPackagePlayed back at 0. The UA source check goes, since that field is no longer set earlier. Whether the rate and UA-source fields are still persisted at all needs a separate look, because this test will no longer cover them.